The cover screen gives no way to pick the steering mode before a race starts. The only switch for it sits in the pause dialog, once a game is already running. Players should be able to choose the steering mode on the cover screen before they press Start.

Right now BuildCoverScreen creates the "Set" child of the UI root and puts a CoverScreenSetManager on it, but nothing is wired up. The manager never gets a toggle for the steering mode, so the cover has no control for it. The pause dialog builder is now gaining per-setting buttons, including a control button that calls ChangeControl. The cover should offer the same choice, so I am giving CoverScreenSetManager its ControlTog field. I fill it with a Toggle child called "ControlToggle" under Set, and that toggle sends "OnClickControl" back to the Set object. To do this I have to keep the Set object in a local variable instead of chaining the call.

I am using the existing Toggle helper rather than copying PauseToggle. The pause version builds a message button with an "On" mark, which is specific to that dialog. I still need to check that CoverScreenSetManager declares ControlTog with a type that Toggle returns, and that it implements OnClickControl. A test should check that the built cover has Set/ControlToggle and that it is assigned to ControlTog. It should also check that the toggle targets Set with the function OnClickControl.